A collapsible panel whose size is set only once in code, then collapsed, does not expand back to that size, and the controls below it do not return to where they were. Collapse and expand should work however many times the panel was resized beforehand.

Today ATCollapsiblePanel_SizeChanged skips the first size change and records the second one as mOriginalSize, the height restored on expand. A panel sized once in code has had only one change when the user collapses it. Worse, the collapse itself assigns Size, which raises SizeChanged and becomes the "second" change. So mOriginalSize probably ends up as the collapsed height, 28 + 2 + BottomMarginOffset, and expanding restores that height, not 150. I would rather not touch the skip-first rule in the handler, since other callers probably depend on it ignoring an early default size.

Instead, in the collapse branch, if mbInitialSizeSet is still false, I capture the current Size and set the flag before the Size assignment. That keeps the collapse's own SizeChanged from overwriting the value. The handler's doc comment needs a note that a collapse can take the size first. A test should size the panel once in code, then show the form. Collapsing should move a sibling at 200 up by 120, and expanding should restore height 150 and put the sibling back at 200.